On the exam date sheet page, the client's edit permission flag never matches what the API sends, so coordinators who may edit the date sheet probably see it as read-only. The client should read that permission from the field the API actually uses.

`DateSheetPage` is a positional record whose `CanEdit` parameter currently has no explicit JSON name. Its wire name therefore comes from whatever naming policy the serializer uses. The permission for this page probably arrives as `can_approve`, so `CanEdit` never binds and stays at its default of false. Renaming the C# property would ripple through every caller. Adding a naming policy would not help either, because the wire name is a different word, not a different casing of the same one. So I will pin the name on the property itself with `[property: JsonPropertyName("can_approve")]`. The `property:` target matters on a positional record, because without it the attribute lands on the constructor parameter.

This needs a `System.Text.Json.Serialization` using. Several sibling page records are getting the same treatment for their own mismatched fields. A test should deserialize a payload with `can_approve: true` and assert that `CanEdit` is true, and also check that serializing writes `can_approve`.